Two problems show up in the bank payment export files. First, the company name, street and city lines under the DI record are always written, even when the company has no name, street or city configured. The file then carries blank continuation lines made only of spaces. Second, the note line (Pozn, or VarSym when Pozn is empty) is padded to 35 characters but never cut. A long note therefore produces an over-long line that the bank format does not allow.

Blank address lines should be left out, and the note field should always be exactly 35 characters. Both matter because the bank's import checks fixed-width records.

In this exporter the three company address strings come from CALLAZA_m_GetCompanyAddresses. Each one is upper-cased, padded to 35 characters with PadRight, and cut with Substring(0, 35). Later, each is written as a three-space-indented continuation line of DI only if it is not equal to "". After padding, a string can never be empty, so the three checks always pass. An unconfigured address comes out as a line of spaces. The existing comment already says the checks never succeed, which confirms this is a defect and not intended behaviour.

The simplest fix is to compare the trimmed value against "" in the three places where the lines are written. I could instead test before padding, or keep the raw values in separate variables. But the padded strings are what gets written, and trimming at the check keeps the normalization in one place. Whitespace-only input from the configuration is then skipped as well, which is the right result. I also want to update the comment so it no longer describes the checks as dead.

The note line has a separate cause. Pozn, or VarSym when Pozn is empty, is only padded with PadRight(35, ' ') and never truncated. I will add .Substring(0, 35) to both branches. Because PadRight comes first, the string is always at least 35 characters long, so the Substring cannot throw. The branch choice stays the same: a non-empty Pozn wins, otherwise VarSym is used.

The same note pattern exists in another exporter and needs the same truncation there. That file also cuts the company name to 20 characters before removing "@", which shortens the field. Removing "@" before padding fixes that. A CSV-style exporter writes Pozn between quote characters without escaping them, so doubling the quote character there fits the same effort.

Tests should pin down several cases:
- An empty or all-space street produces no continuation line.
- A populated name is written at exactly 35 characters after the three-space indent.
- A Pozn longer than 35 characters is cut to 35.
- A short VarSym, used because Pozn is empty, is padded to 35.